The test for realigning residuals across financial years opens the realignment form directly, in "nuovo" mode. It never goes the way a user does: open the "Controllo allineamento movimenti residui" list while it shows a residual that is out of line, press Nuovo, run the elaboration, and watch the list reload. That path is the one we care about. After the elaboration the list comes back empty, and errors can appear at that point. We want a test that builds a real misaligned residual, walks this path, and proves it ends with the success message and no error.

Today `RiallineamentoEsercizi_DallaListaDiControllo_EseguitoPerGliEntiSelezionati` does not match its own name. It builds a `FrmRiallineamentoEsercizi` by hand, sets `Modalita = "nuovo"` and shows it through `ShowNewForm`. It checks that at least one office in `DgvSedi` is selected, clicks `btnElaborazione`, and asserts that the last message is the success text. It works against whatever data is already there, so the control list is never opened. What happens after the elaboration (the list refreshing, the next MDI child getting focus, the empty result) is never exercised.

To reach the real flow there has to be something for the list to show. I'll seed one misalignment for entity 1. That means two `AccertamentiImpegni` rows of type 'I' with number 9805 in the previous year, each with a `DettaglioAccertamentiImpegni` line on causale 'RESIDUO' and `RimanenzaCompetenza` 80. The first has competence 80 and the second 100, and their `PianoContiEsercizioAccImp` rows go to the previous year and the current year. A `LinkEserciziAccimp` row ties the first to the second as previous to new. The copy carried into this year is 100 against a remainder of 80, which is the kind of gap the control list should report. I'll read the ids back with `max(IdAccImp)` so that any older row with the same number doesn't get in the way.

Next I drive the UI the way a user does. `ApriNodo` opens the "Controllo allineamento movimenti residui" node. I assert that the active child is a `frmGrid` and that its `dataGridView1` has rows, which proves the seed is seen. `EseguiPulsante("newToolStripButton")` should then open `FrmRiallineamentoEsercizi` as the active child. Building the form by hand would skip exactly the wiring I want covered.

For the assertions, the last message is no longer reliable. Once the elaboration ends, the list probably reloads, finds nothing and shows its own "Nessun dato trovato" warning. So I'll check that `m.Testi` contains the success text and that no message contains "rrore". Matching that substring catches both "Errore" and "errore". The check that the reserved environment is released stays: `LocXBilancio` must succeed, then `UnlocX` is called.

Two things outside the test probably decide whether this passes. First, in `frmGrid`, the empty-result branch clears `dataGridView1.DataSource` but leaves `_filterDataSet` set to the old data. A reload that comes back empty could then filter rows that no longer exist, so I'll null `_filterDataSet` there too. Second, in `FrmPrincipale`, when the realignment form closes, the list underneath has to get its toolbar buttons back. Under Mono `MdiChildActivate` doesn't arrive, so on close I'll queue a `BeginInvoke` that calls `FrmPrincipale_MdiChildActivate`. It is guarded by `IsHandleCreated`, `Disposing` and `IsDisposed`, and it checks `IsDisposed` again inside the callback. The exact cause of any error at the reload still needs a look when I run it.

Cleanup goes in a `finally`, in foreign-key order. First the link row, found by `IdDettAccimpNew`. Then, for each of the two seeded records, its plan-of-accounts row, its detail and its header. Last, `principale` is disposed; because all of this sits in the `finally`, a failed assertion doesn't leave seed rows behind for the other tests. The form itself is disposed inside the `Messaggi` scope.

The test then pins down that a real misalignment shows up in the list, and that Nuovo from the list opens the realignment form with offices selected. It also pins down that the elaboration reports success with no error message, including during the reload, and that it releases the reserved environment.